The origin matching in LoginLookup, and the field behind WebOrigin.IsExactHost, use unclear names: a trailing-underscore local called address_ and a misspelt field _iseact. I want them renamed to read plainly, with matching behaviour left exactly as it is, so the code is easier to follow and review.

In LoginLookup the matching method skips entries that contain a wildcard. Otherwise it calls WebOrigin.TryReadItemParts on the trimmed entry and writes the result into a local named address_. It then checks scheme and port against Page. If either side is an exact host, the hosts must be equal. If not, it accepts an equal host, or a parent label of the page's host that is on the same Site. The value is the parsed parts of an entry, not an address, and the trailing underscore looks like a stray. I'll call it parts, since that is the Parts type TryReadItemParts yields.

In WebOrigin the backing field _iseact is a misspelling of _isExact, so I'll fix it where it is declared, where the constructor assigns it, and where IsExactHost returns it. This is a rename only. No condition, comparison or order changes, so the existing matching tests should pass as they are. I'll still check that nothing else refers to these names.